Saving edits to a rule action definition only checks whether the user holds any one of the module-specific rule-action permissions. Someone allowed to edit rule actions in one module (for example, Help Desk) can therefore save changes to a rule action that belongs to another module (such as CMDB or Workflows). The save should be allowed only when the user holds the permission for the module the edited rule action actually belongs to, so that module-level permissions mean what administrators expect.

Right now the POST `Edit(BaseRuleActionParamsVM model)` passes as long as the user has any of seven permissions. These are `PossibilityToEditHelpdeskRuleActionDefinition`, `FullAccessToAssetRuleActions`, `FullAccessToKnowledgeBases`, `FullAccessToDocumentRuleActionDefinitions`, `FullAccessToCMDBRuleActionDefinitions`, `PossibilityToEditManagementRuleActionDefinition` and `FullAccessToWorkflows`. Nothing ties the permission to the rule action being saved, because the posted model carries no module. The GET side already knows the `module` when it builds the view model, so I'll set `vm.Module = (int)module` there. The view model then needs a `Module` property, and the edit view needs to post it back, probably as a hidden field. Both changes live in other files.

In the POST, I'll pair each permission with its `MHModule` value: HelpDesk, AssetManagement, KnowledgeBase, DocumentManagement, CMDB, UserManagement and WorkflowStages. Only the permission matching `model.Module` counts. The posted module comes from the form, though, so it can't be trusted on its own. After the permission check I'll call `apiContext.RuleActionDefinitions.GetAllForModule((MHModule)model.Module, null)` and return `Forbid()` if no entry has `model.Id`. Another option is to load the single definition by id and read its module. I'm not sure that call exposes the module, while `GetAllForModule` clearly exists, so I'll use it even though it fetches the whole list.

A missing or zero `Module` matches no branch and ends in `Forbid()`. That is the behaviour I want, but any other view posting to this action must also send the module. I still need to check that. Tests should pin down four cases. A user holding only the Help Desk permission who posts a CMDB action gets Forbid. A user holding the right permission who posts a mismatched module/id pair also gets Forbid. A valid module, id and permission proceeds. A missing module is rejected.